The Excel import code in the shared services no longer builds against the current core utilities. It imports the Enums type as if it were a namespace, and it reports failures with error codes (ExcelError, ExcelParserError) that the ErrorCode enum apparently no longer provides. As a result, the shared project cannot compile, and no Excel-based article or label import can run. The Excel parsing paths need to build again. A missing file, a missing workbook or a thrown exception should still be reported through the task result, under the error code the core now defines for Excel parsing problems.

Right now this service reads Excel files in several places: the "Excel-Datei null" check, the Xls load by path, GetXlsFile, CreateLabelArticleModelFromExcel, and one more catch block further down. Each failure path calls SetError on a TaskResult with either ErrorCode.ExcelError or ErrorCode.ExcelParserError. Some calls pass a German message such as "Excel-Datei null" or "Excel nicht vorhanden - ExcelParser, Methode: GetXlsFile". Others pass the caught exception. The file imports Tortenix.Core.Utils.Enums with a plain using directive. Other files in the shared services and the database tables are moving to `using static Tortenix.Core.Utils.Enums`. That suggests Enums is a class holding nested enums rather than a namespace, so the plain using probably fails to resolve. Even once ErrorCode resolves, the two Excel member names don't match what the enum seems to offer now. The DB manager is likewise switching from ErrorCode.Exception to OTHER_ERROR.

I could alias the old names or add ExcelError and ExcelParserError back to the core enum. That would keep two parallel vocabularies, though, and the rest of the code is clearly converging on the existing upper-case members. So I'll switch the import to a static using and map both old codes to ErrorCode.EXCEL_PARSER. That member most likely exists already, but I should confirm it does before relying on it.

The merge has one consequence. The "Excel file null" case and genuine parser exceptions used to carry different codes. After this they are the same code, and only the message or exception tells them apart. Anything that branches on the error code still needs a look: TaskResultHandling, UI error mapping, or logging filters. A check against the old Excel codes elsewhere would silently stop matching, or fail to compile and show up anyway. The messages and the placement of TaskResultHandling calls stay as they are. That includes the spot where handling runs even on success with an empty result, which is existing behaviour I'm not touching here.

A test should cover three cases. A null workbook path or missing Xls must produce a failed TaskResult carrying EXCEL_PARSER and the original message text. An exception thrown during parsing must land as EXCEL_PARSER with the exception attached. A clean build of the shared project confirms the import and enum names resolve.